Cooldown and timer code across the game passes hand-written tick literals such as 600000000 (one minute) and 864000000000 (one day) to TimeCalculagraph. Each caller needs a comment to explain its magic number. Replace these literals with self-describing values so the units are obvious and a mistyped digit can't slip through.

In LevelInfo, both the effect visibility check and the countdown call TimeCalculagraph(tm, 600000000, 3), with a comment noting that this many ticks is one minute, so the cooldown is three minutes. The same literal shows up in GameManager, OnLineBox, PanelGun, PanelSelectLevel and PanelSendMessage, and OnLineBox also uses 864000000000 for a day. The value is correct: a tick is 100 ns, so TimeSpan.TicksPerMinute equals 600000000. Swapping it in therefore changes no behaviour. I prefer the framework constant over a shared project constant such as PanelSelectLevel.timeScale, because it is standard and needs no new dependency between classes.

The comments that only explained the tick math get shortened so they keep describing intent. Files that lack System in scope need a using System directive. LevelInfo probably needs a look on this point, and PanelSendMessage gains one. A test should confirm that the three-minute cooldown still expires at the same moment as before.